Setting the relations count on an agent (and on the equivalent object in a sibling class) never writes the value it is given. It always writes the current count plus one. Callers that set a specific count, including resets or decrements, silently get the wrong number in game memory. The setter should store exactly what is assigned.

The RelationsTotal setter resolves the relations list address with AddressFromPtr on BaseAddress + AgentOffsets.Relations. It then writes this.RelationsTotal + 1 as a 2-byte integer and ignores value entirely. So assigning any number just bumps the count by one. The doc comment on AddNewRelation even warns that "the count's setter counts one more", which means the quirk is known and is being relied on. I'll make the setter write value with the same 2-byte width, and drop that parenthetical from AddNewRelation's summary. The sibling class has the same problem in its 1-byte WriteByte setter, so it gets the same fix and the same comment edit.

The risk is existing callers that assign something, probably inside AddNewRelation, expecting the hidden increment. Each of those needs a look, and any caller that relies on the increment must pass RelationsTotal + 1 itself. A test should assign an arbitrary count and read it back unchanged. It should also check that adding a relation raises the count by exactly one, and not by two or zero.